Nothing in the plugin-instrument tests shows what happens when a plugin's instrument operations also take part in debugging, meaning they report monitor-mode changes and receive debug information. Today the test instrument always builds a plain recording operations object, so a test cannot supply its own. We want a test proving that a monitor-mode change raised through the observer the instrument hands to those operations reaches the instrument. The instrument should then reinitialize and expose itself as the debug information. This matters because plugins that support monitor mode rely on that wiring.

Today PluginInstrument always returns a fresh RecordingOperations from CreateInstrumentOperations. RecordingOperations is sealed and only implements IInstrumentOperations<IInstrumentMemento, IDriverOperations>. So no test can hand the instrument an operations object that also implements Debug.IInstrumentOperations<IInstrumentMemento>. That means the path where the base Instrument probably detects debug-capable operations, assigns them a MonitorModeChangeObserver and InstrumentDebugInformation, and reacts to mode changes, has no coverage here.

The awkward part is that CreateInstrumentOperations is a virtual the base constructor calls. Derived constructor bodies and fields are not set yet at that point, so I cannot just store the operations in an instance field. I will pass them through a [ThreadStatic] static instead. A new constructor overload routes the parameters through a static helper, WithOperations, that stashes the operations before base(...) runs. CreateInstrumentOperations returns the stashed value, falling back to a new RecordingOperations. After base returns, the overload clears the static so later instances on the same thread are not affected. ThreadStatic keeps parallel test runs from interfering. Adding an extra field to InstrumentConstructorParameters is another option, but that would change production code just for a test. A plugin factory also seems to exist, but the operations are chosen by the instrument, not the driver factory. The static stash keeps the change inside the test file. One edge case: if the base constructor throws, the static is left set. That is tolerable in a test, though worth remembering.

To extend the recorder, I drop sealed from RecordingOperations and add a MonitorModeRecordingOperations subclass. It implements Debug.IInstrumentOperations<IInstrumentMemento> with settable MonitorModeChangeObserver, ConnectionStatusChangeObserver and InstrumentDebugInformation properties. Its ChangeMonitorMode records its name in Calls. The existing Recorder cast still works, because the subclass is still a RecordingOperations.

The test builds InstrumentConstructorParameters directly with a SynchronousWorkSequencer and SynchronousPollTimer, passing true for what I take to be the flag that keeps initialization deferred. It then runs all work items and asserts that Calls is empty, so nothing happened at construction. Next it invokes OnMonitorModeChanged(this, MonitorMode.Monitor) on the observer the instrument assigned and drains the sequencer again. At that point the first recorded call should be Initialize. I expect the instrument to close and reinitialize on its way to the new mode, but the test pins only that Initialize comes first. I avoid asserting an exact sequence in case close ordering differs. The test should also check that InstrumentDebugInformation is the very same instrument instance, which proves the instrument wired itself in.

If the observer is never assigned, the test fails with a null reference rather than a clean assertion. That is acceptable, since the failure still points at the missing wiring. No other files need to change.